The dialogs and services still depend on an in-house docking library under the SharpStudio.WinFormsUI namespace. The project should use the WeifenLuo WinFormsUI docking library instead, so that it can follow upstream fixes and features without maintaining its own copy. FCommandManager and the other docked windows must keep their current dock areas, hide-on-close behaviour and auto-hide placement after the switch.

FCommandManager's designer code currently sets DockableAreas to a combination of Float, DockLeft, DockRight, DockTop and DockBottom from SharpStudio.WinFormsUI.DockAreas. It also sets ShowHint to SharpStudio.WinFormsUI.DockState.DockTopAutoHide. Those are fully qualified names, so changing the using directives at the top of the files will not fix them. In the WeifenLuo.WinFormsUI.Docking API the matching DockContent property is called DockAreas, not DockableAreas, so I need to rename the property as well as the enum namespace. The enum members keep their names: Float, DockLeft, DockRight, DockTop, DockBottom and DockTopAutoHide. That means the flags and the starting hint stay the same, and HideOnClose, Name, TabText and Text are left alone.

I am editing the designer file by hand and not regenerating it, so the layout and the Chinese captions stay as they are. Across the project, every `using SharpStudio.WinFormsUI` becomes `using WeifenLuo.WinFormsUI.Docking`, including in the test project. Other designer files probably contain the same fully qualified DockableAreas and DockState references, and I still need to check them and the project references. A test should check that FCommandManager's DockAreas includes all five flags, that its ShowHint is DockTopAutoHide, and that HideOnClose is still true.